The alert dialog in the Views namespace no longer builds against the shared application members. It still reads the UI language, writes to the logger, reaches the main window and sends tracking events through names that no longer line up with what cGlobalSettings and App expose. Other windows and nag screens are being brought into line at the same time. The dialog should compile against the current shared members and behave as it does now. That means the same German font adjustment, the same dialog result codes, the same restoring of the main window's look when it closes, and the same logging and tracking.

The alert window does a few simple jobs. In its multilingual setup it checks whether the language code is "de" and, if so, sets txtSavetext.FontSize to 14. Each button handler stores a result code on the main window's iDlgResult: 2 for OK, 0 for Yes, 1 for No and 3 for Cancel, depending on the MessageBoxButton mode. It then closes and resets the main window's Effect to null and Opacity to 1. The close button always stores 3. The "do not show again" checkbox writes the "bdsm" registry value and sends a tracking event. Every handler except the close button catches exceptions and logs them with a prefix naming the form and the method.

All of this goes through four shared access points. The language comes from cGlobalSettings.ScanSettings.GetLanguage().GetCode(). Logging uses cGlobalSettings.Logger.FormatAndSave. The main window is App.MainWindowObject, and tracking is App.Tracking.TrackEvent. The neighbouring files show these were never consistent across the project. A nag screen reads the language through GetUserSetSettings().GetLanguage() and reaches the main window through App.MainWindowInstance. Other callers log through Logger.LogError or Logger.WriteException. The shared classes now probably expose one member for each of these: cScanSettings_0 with method_16().method_0() for the language code, cLogger_0.method_16 for logging, App.object_0 for the main window and App.cTracking_0.method_0 for tracking. The old spellings in this file are what keeps it from building.

I could add forwarding properties and methods on cGlobalSettings and App under the old names, so this file and its siblings compile unchanged. But that keeps the several parallel names for one logger, one window reference and one language lookup, which is how the drift began. It is better to point every caller at the single member. The new names are unclear and say little about what they do, but they are what the shared classes offer, and every other file in this round uses them. So I am changing each call site in place and not touching the shared classes.

The behaviour has to stay the same. The "de" comparison, the font size of 14, the iDlgResult values, the casts of App.object_0 to MainWindow and to UIElement, and the Effect and Opacity resets all stay exactly as they are. The log prefix strings and the trailing true argument stay too. Note that the checkbox handler logs under "AlertBox::" while the others use "frmAlert::", and that inconsistency is left alone. Tracking keeps the same arguments: DonotShowAgainBtn, ALertBoxWindow, true, true, 0, eReminderEventType.Action2 and eReminderOfType.APO. One thing still needs a look: whether cLogger_0.method_16 treats the third argument the way FormatAndSave did. The callers that used LogError and WriteException now share the same method, so its handling of that flag matters for all of them.

The same sweep has to reach the other views and nag screens using the older names. At least one view also moves from cResourceManager.GetText to cResourceManager.GetString. I need to search the project for any remaining uses of MainWindowObject, MainWindowInstance, Logger., ScanSettings. and Tracking.TrackEvent, because one missed file keeps the build broken.

The first check is that the project builds. After that, a test should confirm the dialog still writes 2, 0, 1 and 3 to iDlgResult for the matching button modes, and that the close button writes 3. It should confirm the main window's Effect goes back to null and its Opacity to 1 after every close path. With German selected the text size should be 14, and with other languages it should be left alone. The checkbox should still write its registry value and send its tracking event. A forced exception in a handler should appear in the log with the expected prefix.